Code throughout the AFP rule shapes has to write the model type as `QuadriModel.QuadriModel`, because the type shares its name with its namespace. The model type should be referable by its plain name everywhere, including in the difference-height rule shape's settings dialog, without changing what that dialog does.

Today this shape imports both `Cyvovo.Beldalio.Core.QuadriModel` and its `Collections` sub-namespace. Its `ShowSettings` override has to spell the parameter as `QuadriModel.QuadriModel`, because inside `Cyvovo.Beldalio.Core` the bare name would resolve to the namespace rather than the class. The model type is now reachable by its simple name from the AFP namespace, as the new editor page code relies on. So I can drop both usings and write `QuadriModel model`.

Because `ShowSettings` is an override, its signature has to match the base declaration, which probably changes in the same way. Before removing the `Collections` using, I need to check that nothing else in this file still uses a type from it. If something does, I must make that type resolve some other way rather than keep a stale import.

The sibling rule shapes get the same treatment, so the AFP graphics stay consistent. The body stays unchanged: it still builds `AFPCreateFeatForDifferenceHeightRuleForm` with the model, the rule and false.

The main check is that the project compiles with no ambiguity between namespace and type. Beyond that, opening the settings dialog should still hand the same model instance to the form.